Schedule field ids can only be converted one at a time between the native and managed sides. Nothing converts a whole native vector of ids to a managed list, or a managed list back into a native vector. Schedule APIs that pass collections of field ids therefore cannot be exposed through the proxy layer. I want both directions supported. Read should yield an ordered IList of ScheduleFieldIdProxy. Write should fill the native vector from such a list. Each element must convert exactly as a single id already does, so collections and lone ids never disagree.

Today ReadScheduleFieldId takes a single ScheduleFieldId pointer and, per WriteScheduleFieldId's comment, reads only the first int. WriteScheduleFieldId hands the proxy to the converter qok rather than storing an int directly. Neither handles a sequence. The neighbouring modules are gaining array overloads for table cell parameters, schedulable fields and sort/group fields, tagged with _api_proxytype_tag_arr. Field ids need the same so those schedule APIs can be bound. I will add overloads under the same names, taking a NativeSortHandle pointer and distinguished by that tag.

I treat the handle as a vector whose first three pointer-sized words are begin, end and capacity, matching how the sibling converters index it. The ids sit inline, 4 bytes apart, because each is an int. On read I walk an int pointer from begin up to, but not including, end. Each slot is cast to a ScheduleFieldId pointer and passed to the existing single reader, and the results are collected into a fresh List assigned to managedObj. On write I allocate Count slots of 4 bytes with umk and fill each slot through the existing single writer. I do not store ints myself, because the single write deliberately goes through qok and I must not bypass whatever it does. Then I free the old buffer with umj and set begin to the new buffer, with end and capacity both at begin plus Count.

Edge cases still need a look. I need to know what umk returns for a count of zero and whether umj tolerates a null begin on a never-filled vector. A null managed list would fault on Count, as in the sibling writers. A test should round-trip several ids and confirm their order survives. It should check that an empty list yields begin equal to end, and that capacity equals end after a write. It should also check that each element matches a single-id conversion.